The launcher hardcodes its single-instance mutex name, the per-client slot mutex names and the "ETERNAL MU" message box caption. Rebranding or running a second server build means editing these scattered literals. They should come from the launcher's central configuration so one place controls them.

Right now the launcher builds `LauncherMutex` with the literal "EvnoNo_Launcher_7F3A9C21". It creates the two client slot mutexes with that same literal plus "_Client1" and "_Client2". When both slots are taken, it shows "Maximum 2 Eternal MU clients are allowed." with the caption "ETERNAL MU". Those values belong to one server's branding, and they duplicate whatever the configuration already describes. I will read them from `LauncherConfig.LauncherMutexName` and `LauncherConfig.ServerName`. I still need to confirm both members exist there and hold the same values, so current behaviour stays identical.

I will derive the slot names by appending "_Client1" and "_Client2" to the base name instead of adding separate config entries. That keeps the slot names tied to the launcher name, so two differently configured launchers never share slots. The message body still says "Eternal MU" and I am leaving it alone for now. A test should check that the mutex names and caption come out unchanged under the default configuration.